PlayerMotor has several throwaway local variables that only copy a value once and are used a single time. One is a tilt value, one is a child transform in the turn animation code, and one is a copy of the turn counter in ResetZones. They add noise without adding meaning. The code should read more directly, and the steering, animation and achievement behaviour must stay exactly the same.

In the steering code, absVal is just a copy of accelerationY. It feeds straight into the exponential smoothing of mAccelX. The name even suggests an absolute value that is never taken, which misleads readers. In the turn-animation code, _transform holds mytransform.GetChild(0) only so the clip speed can be set to 2 on the next line. In ResetZones, i copies m_turns right after the increment and is used only as the switch subject. I want to inline all three. Renaming them would not help, because none of them carries extra meaning.

Behaviour should not change. accelerationY is not modified between the copy and its use. GetChild(0) is evaluated once either way. m_turns is read after the increment, exactly as i was, so the switch cases such as 100 and the achievement checks under them match the same values. I am leaving the smoothing formula and its overshoot note as they are. A regression check only needs to confirm that steering smoothing, the skid clip speed and the turn-count achievements still trigger as before.